Two spots in the BTree2 tree code are confusing to read. The in-order recursive ApplyDo names its node parameter `tr`, the same name as the tree root it is called with. Open switches on a bool using a local constant named `back` that actually selects the forward cursor. Clean both up with no change in behaviour.

ApplyDo walks the tree in order. It recurses into `el`, sets `this.tc` to the current node, calls `ed.Apply(ref handle)`, then recurses into `er`. Its parameter is called `tr`, and the caller passes a variable also named `tr`, so the recursive method reads as if it always works on the root. I'll rename the parameter to `e` for a generic element. The body keeps the same order and the same IsNothing check, so only the name changes.

In Open, the switch on `fore` has a case label that is the local constant `back`, whose value is true. That branch sets `curs.addr = tt` and `curs.direction = directionEnum.fore`. The name says the opposite of what the branch does. I'll use the literal `true` as the label and drop the constant. The other case sets `directionEnum.back`. A test should check that the cursor direction for each value of `fore` stays the same as it is now.